Screens that grant objects, such as the new free ad rewards, have no shared way to show a collected reward travelling to the status bar. The watch-an-ad button also lives in a button package that nothing loads globally, so any window using it would have to load it itself. Rewards should visibly fly to the dollar counter, and the button package should be available everywhere, like the alerts and the main screen.

At present GlobalController keeps CommonUI and EducationUI resident as its common packages and preloads a handful of skeletons. Every other package comes and goes with its window through BaseUISource. The ad button (AdBtn) belongs to ButtonUI, and it is meant to be reused across windows such as FreeRewardsNode. Loading ButtonUI per window would mean each caller has to list it, and it could be unloaded while another window still needs it. So I add it to CommonPackages, and I reword the comment to say the buttons stay loaded too. Its binder also needs registering in GameSetting next to the others, so that the AdBtn subclass is created rather than a plain button.

For the reward feedback I give GlobalController a CollectObjectAnimation method that takes an ObjectKeyCount, a root position, a scale and a topLayer flag. It looks up the object config, puts a non-touchable GLoader with that url on GRoot, and tweens it to EducationUI.EducationNode.dollarPos over 0.5 seconds, disposing it when the tween completes. That means DG.Tweening is now imported here, though the tween itself is FairyGUI's TweenMove. I put it on the singleton rather than in each window, so callers stay one line and the icon outlives a window that closes mid-flight. A missing config gives a null url, which leaves an empty loader that still gets disposed rather than a crash. topLayer is accepted but not used yet. A check should confirm that ButtonUI is loaded at startup, and that the icon ends at dollarPos and is then removed from GRoot.